The server client now has to put query parameters onto URIs, such as a start node id and one predicate URI per procedural edge label. C# code also has to match on JSON elements, picking out an object property or an Int32 number as F# value options. Neither can be done from C# in the Vallavan.Basis namespace today. The client code needs these helpers, with correct escaping and invariant formatting, before it can call the immediate-insights endpoint and read its responses.

The client code that builds the immediate-insights request calls UrisModule.op_AmpEquals to add the optional startNodeId and calls UrisModule.op_AmpAmpEquals with an F# list of predicate URIs. These are the operator names F# gives to &= and &&=, so C# has to call them by those names. I am adding a static UrisModule and a JsonActivePatterns class in a Vallavan.Basis namespace at the end of this file. op_AmpEquals builds on UriBuilder. It escapes both name and value with EscapeDataString and formats the value with InvariantCulture so an int never picks up culture-specific formatting. If the builder's Query is empty, the new pair becomes the query. Otherwise it is appended after "&", with the leading '?' trimmed first, because UriBuilder returns Query with that prefix. op_AmpAmpEquals folds over the FSharpList and adds each Uri by its OriginalString, so the same name repeats once per value. An empty list leaves the URI as it is.

The JSON helpers return FSharpValueOption so that F#-style callers avoid an allocation. TryProperty first checks ValueKind == Object, because TryGetProperty throws on anything that is not an object. TryInt32 checks for a Number before calling TryGetInt32. Tests should cover four things: appending to a URI that has no query and to one that already has one, escaping of reserved characters in both name and value, repeated names coming from the list, and the ValueNone results for non-object elements, non-numbers and numbers outside the Int32 range.